In a CatchRide level, an airship ride counts toward the target just like boarding a mount. When that ride is the one that reaches the target, the level should complete cleanly, just as it does for a mount. Right now the count is taken while the skill is still in its skill-show state.

In the RIDE_AIRSHIP case, StartRideAirShip runs first. Then, in a CatchRide level, GameDataManager.addVal bumps LEVEL_KILLNUM_NUM, and only after that is isSkillCG cleared. The comment says airship rides skip the paused skill show. But when the increment reaches the level target, the completion logic probably runs inside that addVal call. At that moment isSkillCG still holds its value from before the switch, so whatever the completion checks, or whatever fires off it, may see the airship ride as a paused skill show. That could hold or skew the LevelComplete transition.

The smallest fix keeps the same work and the same condition and only changes the order. isSkillCG is cleared first, and then the ride is counted. I won't move the counting into a later callback such as onSkillShowOver, because airship rides never reach it.

A test should start a CatchRide level with a target of one and a count left at zero. It should dispatch the airship ride and step once. It should then assert GameState.LevelComplete and the stars earned for the elapsed time, mirroring the RIDE_DRIVER case. The RIDE_DRIVER path may also need a look for the same ordering issue.